The Wish module does not build. The code that resolves the platform configuration folder points to a shop type that does not exist as written. The switch that fills order remark placeholders uses language strings that cannot serve as case labels, and it also uses a product-style name that no longer exists. The module needs to compile again, with the configuration path and remark substitution working as before for every supported token.

GetDatasFile builds its folder from `API.Contract.ShopType.WISH`, but elsewhere the enum member is written `Wish`. Inside the `JSON.GTA.Wish` namespaces, a relative `API` can probably bind to the wrong namespace. So I fully qualify it as `JSON.GTA.API.Contract.ShopType.Wish`, as the settings-path code in the view model does. The remark loop switches on `token` and uses `lang.productName`, `lang.sku` and similar members as case labels. Those are probably runtime language strings, not constants, so C# rejects them. `lang.productSytle` also no longer matches the language member, which is now `productType`. Making the `lang` members const would defeat localization. An if/else chain would work, but I would rather keep the switch shape. Type patterns with `when t == lang.x` guards keep each case as it is and compare by value.

The guards are checked in order, so if two language strings were ever equal, the first case wins. A token that matches nothing leaves OnlineRemark unchanged, as it does today. Other files need matching fixes: the `ScanningType` member used for the tracking lookup has a new name, and one view needs an alias to settle an ambiguous `ImageButton`. A test should feed a template with each bracketed token and check that each one is replaced by the right product field. It should also check that an unknown token leaves the text as it was.